In the accessory-count handler, the value typed into an accessory field is parsed into a local named `cr`. The name says nothing about what the variable holds, so the loop-capacity check, the clamp back to the allowed maximum, and the write into `CounterAccessories` and the display array are harder to follow than they need to be. The sibling handlers have the same kind of opaque names. I want clear names that say what each variable holds, so anyone maintaining the loop-limit logic can read it without working out what `cr` means. Behaviour must stay exactly the same.

Today the handler parses the text box content into a double called `cr`, first swapping `MainWindow.OTHER_DECIMAL_SEPARATOR_STR` for `MainWindow.OS_DECIMAL_SEPARATOR_STR`. It then adds `(int)cr` to the chosen loop's detector, module, accessory and sounder counts. If that sum exceeds `ModelHardware.DevNumb` and `arrIndx` is not 1, it writes the remaining capacity back into the text box and re-parses `cr` from it. Otherwise it writes `cr.ToString()` back. When `iInpIndx == 2`, `(int)cr` goes into `CounterAccessories` and `cr.ToString()` into `displayAccessoryCounter`. The logic is fine. The name `cr` is the only problem: it hides that this is simply the entered count.

I'm renaming it to `value`. That matches the name the module handler already uses for its parsed entry, so the handlers read the same way. I considered a more specific name like `accessoryCount`, but keeping `value` consistent with the sibling file matters more here. Before settling on `value`, I need to check that nothing else in this method's scope already declares a local or parameter with that name, because C# would reject the clash. WPF setters use `value` only inside property accessors, so an event handler should be fine, but I'll confirm it compiles.

The same clean-up belongs in the related handlers. In the module handler, `temp` sums cells 20 and 21 across loops, excluding the current loop's own cell, for the panel-type caps of 20 or 5. It becomes `countOMModules`. In the general device handler, `deviceLimit` is misleading because it holds the loop total after the edit, not a limit, and it is compared against `ModelHardware.DevNumb`. It becomes `deviceCount`. Every use inside each method has to be renamed together, including the WEA-module addition for `arrIndx` 18 and 19 and the device-per-WEA branch.

Because this is a pure rename, no condition, bound or parse changes. The edge cases I care about are unchanged: the `arrIndx != 1` exemption, the clamp path that re-parses the clamped text, and the decimal-separator replacement. A regression test should pin these down. An entry that pushes the loop over `DevNumb` is cut back to the remaining capacity. An entry at index 1 is never cut back. A normal entry lands unchanged in `CounterAccessories` and the display array when `iInpIndx` is 2. An entry using the other decimal separator still parses.